In the address book window, the group picker is a selection list with items and a selected entry, yet the code-behind refers to it by a name that suggests a plain text field. Anyone reading the code expects text input for the group and is misled about how the value is set and read, for example through the selected item rather than typed text. The control should be referred to by a name that says it is a selection list. Nothing a user sees or does should change: defaults, loading a contact and saving should all work as before.

Today the window fills a `gruppen` collection from the stored groups and from the groups already on the contacts. It assigns that collection as the `ItemsSource` of a control called `GruppeText`, and it preselects the "Keine Gruppe" entry by comparing names without regard to case. When a contact is picked, the selection moves to that contact's group. Clearing the form resets it to "Keine Gruppe". On save, `KontaktSpeichern_Click` reads `SelectedItem as string` and falls back to "Keine Gruppe" when nothing is selected. All of these calls use `ItemsSource` and `SelectedItem`, so the control is clearly a selection list.

The trouble is only the name. `GruppeText` sits next to `NameText`, `EmailText` and `NotizText`, which really are text boxes, since they are cleared with `Clear()` and read through `Text`. A reader skimming the code expects the same for the group field and may try `.Text` or `.Clear()` on it. I want the name to match what the control is, so I'm renaming it to `GruppeCombo`. I'm not changing the control or how it is used. Swapping it for a free-text box would let users invent group names, and it would break the case-insensitive matching against the `gruppen` list.

The rename has to reach every place that uses the control. In this file those are the `ItemsSource` assignment and the default selection in the constructor, the selection when a contact is picked, the reset in the clear handler, and the read in the save handler. The logic stays the same in each: the same `FirstOrDefault` comparisons, the same "Keine Gruppe" fallback. The generated field comes from the `x:Name` in the window's markup, so that attribute has to say `GruppeCombo` as well, or the code-behind won't compile. I still need to check whether the markup already uses the new name, and whether any style, binding by element name or other code refers to the old one.

Edge cases are unchanged on purpose. If no "Keine Gruppe" entry exists, nothing gets selected and saving still stores "Keine Gruppe". If a contact's group matches nothing in `gruppen`, the selection becomes null and a later save would write "Keine Gruppe". I'm leaving that behaviour alone here.

A build is the main check, because a missed reference or a markup name that doesn't match fails to compile. Beyond that, a UI-level test should confirm four things. The picker opens with "Keine Gruppe" selected when that entry exists. Picking a contact selects its group regardless of case. Clearing the form restores the default. Saving an edited contact stores the chosen group, or "Keine Gruppe" when nothing is selected.